The code has redundant conversions and misleading names: strings converted to strings, an already-integer step converted again, byte arrays copied for no reason, and buffers named after key slots and credit balances. Clean these up so readers see what each value really is, with no change in behaviour.

In this file, the console message calls ToString on fileName, which is already a string. The time-step code wraps unixTime / interval in Convert.ToInt64 and copies the result of BitConverter.GetBytes with ToArray. The comment already says the division is integer division that floors, so the conversion probably does nothing. The copy only adds an allocation before the bytes are reversed into the big-endian 8-byte counter. I am dropping these wrappers rather than adding comments to justify them.

The one real risk is the type. I still need to confirm that ToUnixTime returns a long and that interval is an integer. If the quotient were an int, GetBytes would return 4 bytes and the counter would be wrong. A test should pin the step bytes for a known time, such as 1000000059 with interval 30. Elsewhere I am renaming writeKeySlot to otpLength and the ReadTokenOTP and ReadTokenInfo buffers to match their real meaning, and dropping unused return locals.